The pay-result message box (the one showing "订单支付成功" or "订单支付失败" with a success or failure picture) can be called from code that is not on the UI thread, for example after a payment callback. When that happens, creating the picture and putting it into the window's grid fails, because WPF elements belong to the dispatcher thread. The box should come up correctly with the right text and image no matter which thread asks for it, so payment results always reach the user instead of crashing or showing nothing.

Right now the pay-result method sets a few window properties, such as ImgHeight and textAlignment, and then, on whatever thread called it, creates a new Image. Depending on IsPaySuccess it sets either IsPayMessageOKBoxText or IsPayMessageBoxText and picks paySuccess.png or payfail.png through a pack URI into the StyleCommon assembly. After that it sets the stretch, alignment and margin, adds the image to cMessageBoxWindow.GM.Children, and puts it in grid row 1. Image is a DependencyObject that takes thread affinity from the thread it is created on, and GM is owned by the dispatcher. So when this runs from a background thread, adding the image to the grid is a cross-thread access and throws, or the image comes from the wrong thread even if the add works.

The narrowest fix is to run the whole image block, meaning creation, source, layout properties, Children.Add and Grid.SetRow, inside Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the later lines, like setting OKButtonVisibility, still run after the image is in the grid, and the order stays the same as now. BeginInvoke would break that order. Moving only the Children.Add call would not be enough, because the Image has to be created on the dispatcher thread too. I keep the IsPaySuccess branch and its text assignments inside the delegate so each text stays paired with its picture. I also leave the existing comments on the pack URI and the two separate text properties where they are.

Some edge cases. When the caller is already on the UI thread, Dispatcher.Invoke runs the delegate straight away, so nothing changes for that path. If a background thread calls Invoke while the UI thread is blocked waiting on that same caller, it would deadlock, so callers probably should not block the UI thread waiting on this. The window itself is probably created before this point, so that creation and the other property sets outside the delegate probably also need a look for thread affinity. Application.Current has to be non-null, which is normal in a running WPF app.

A test should call the method from a worker thread with IsPaySuccess true and with it false. It should check that no exception is thrown, that GM holds one Image in row 1 with the expected source, and that only the matching text property changed.